The Bluetooth stream has several faults that surface under test. First, VerifiedWriteAsync reports success when the endpoint says the write failed. It also ignores its cancellation token and can block forever. Second, IsDataAvailable always reads false, even when bytes are waiting. Third, disposing the stream leaves the device-disconnected handler attached. Fourth, if two sends race over the write queue, a send can push out zero-filled bytes that were never queued. The wanted behaviour is as follows. A failed write returns false. Cancelling the token ends the wait. IsDataAvailable reflects the read queue. Dispose detaches every handler. Only bytes actually taken from the queue get sent.

Right now VerifiedWriteAsync resets _disconnectedEvent and _writeFinishedEvent and then sends the queue. After that it calls WaitHandle.WaitAny on those two handles and returns true when index 0 wins. The trouble is in _internalEndpoint_ErrorOccured, which sets _writeFinishedEvent on FailedToWrite. So a failed write looks exactly like a finished one and the caller gets true. The method doc even admits it. WaitAny also has no timeout and never looks at the token, so a caller who cancels stays blocked until the endpoint signals one way or the other.

I plan to add a third event just for a failed write. The error handler will set it, and VerifiedWriteAsync will reset it together with the other two before sending. The waited-on array becomes a WaitHandle array of finished, disconnected, failed and token.WaitHandle, and only index 0 counts as success. That keeps the existing "== 0" check. A cancelled token gives false, which matches how disconnection is already reported. I'm not throwing OperationCanceledException, because the method's contract is a bool and callers probably already treat false as "not verified". One edge case: if the token is already cancelled on entry, WaitAny returns at once. If finished is signalled too, the lower index wins, so a write that really completed still reports true. The doc comment needs to be rewritten to describe this.

IsDataAvailable is currently an auto-property with only a getter, and nothing visible here assigns it, so it probably always stays false. I'll make it compute the answer from _readQueue, guarding against null because the queue starts null.

In Dispose, the ErrorOccured handler is removed but DeviceDisconnected is not, and a comment says so. I'll unsubscribe _internalEndpoint_DeviceDisconnected there too and delete that comment. Otherwise a disposed stream stays reachable from the endpoint and keeps reacting to disconnects.

SendQueueToDevice takes a snapshot of _writeQueue.Count, allocates that many bytes, and loops a fixed number of times. If another send drains part of the queue first, TryDequeue fails and those slots stay zero, yet the whole array still gets written. I'll dequeue until the snapshot count is reached or the queue runs dry, track how many bytes were really taken, and send only those after resizing. I'll skip the send entirely when nothing was dequeued. The trace line should log the real count. Bytes queued after the snapshot still wait for the next send, as before.

Tests should cover several points. A FailedToWrite error during a verified write must produce false, not true. Cancelling the token while waiting must return false quickly instead of hanging. A disconnect must still return false, and a normal WriteFinished must return true. IsDataAvailable should flip to true once bytes are read and back to false after they are consumed. After Dispose, a disconnect event should no longer reach the stream. Finally, concurrent writes should never deliver bytes that were not queued.